When saving the manufacturer list, a save that fails partway and rolls back can quietly lose newly added manufacturers. After the user fixes the problem and saves again, those rows are treated as existing records and never reach the database. A corrected second save should insert every manufacturer added in the dialog, exactly once.

The save loop writes back every row in dsProduct.Tables[dtName]. It decides between insert and update by checking whether row["ID"] is in NULL. After an insert it stores the ExecuteScalar result in row["ID"]. If a later statement fails, the catch rolls back tx, but the row keeps that ID. On the next save the ID is no longer null, so the row takes the update path against an ID that does not exist, and the manufacturer is lost. The old comment says storing the identity stops a second insert. That only holds when the transaction commits.

I'll base the choice on row.RowState == DataRowState.Added. The row stays Added until the dialog closes, so after a rollback it is inserted again, even though it now carries a stale ID. I could clear the ID in each rollback path instead, but that means tracking which rows the failed attempt touched. RowState already records that. The INSERT text, the parameters and storing the new ID stay as they are. The barcode save elsewhere relies on the same idea. I still need to check that nothing calls AcceptChanges mid-dialog, and that the dialog closes after a successful save, because a second successful save in the same dialog would insert the row again. The test should make a save roll back after a new manufacturer is inserted, then save again correctly and assert exactly one Manu row.